The console's icon-loading helper in the Tools namespace leaves the objects it uses to build icons undisposed: the loaded image, the cropped source bitmap and the resource stream. GDI handles and memory should be released once each icon is built, so the migrator does not leak resources.

Right now the initialisation code loads an image into img, cuts it into icons with GetIcon and adds them to m_icons ("review", "migration", "summary" and others), but never releases img. The cropping routine works the same way. It draws pieces of a source image into dest using Rectangle math on 80-pixel-wide cells, then returns dest and leaves source alive. When an Icon is built from a manifest imageStream, that stream is also never closed. Each of these holds native GDI or stream resources that stay allocated until finalization, if it ever runs.

My fix is to dispose each one once it is no longer needed. I dispose img after the last icon is added, source after the drawing loop, and imageStream right after new Icon(imageStream). I am not wrapping them in using blocks because that would restructure the existing control flow more than needed. I must not dispose dest, since it is returned. The stream case needs care: disposing it assumes the Icon constructor has fully read its data, which is probably true for Icon but is worth checking. A test should confirm that icons loaded this way still render and convert to bitmaps after the source objects are disposed.